Some parameter names in the audio manager give no hint of their purpose, such as playz on the title-music method and tempbool on the application-pause handler. Readers have to guess what they mean. They should be renamed to descriptive names, with no change in behaviour.

playTitleMusic takes an int called playz. The summary above it already explains the contract: 1 starts the title music unless it is already playing, 0 stops it, and any other value does nothing. The name carries none of that, so I am renaming it toggler to signal that it switches the music on or off. OnApplicationPause has an empty body, and its bool is called tempbool. I am renaming that to pauseStatus, which matches Unity's documented name for the parameter and says what the flag means.

These are positional parameters on public and message methods, so callers, including any UI wiring that passes 1 or 0, should be unaffected by the rename. The checks against 1, against 0 and against isPlaying stay exactly as they are. In the same spirit, I am renaming pusher's randomy to topY, since it holds centerY plus cubeSize and is not random. A quick check is that the title music still starts only once and stops as before.